In the GameEnviroment class, two places read Android application metadata by passing a bare `flag` integer of 128 to `getApplicationInfo`. The name says nothing about what the value means, and only one site carries a comment. The value's meaning should be clear at both call sites so future readers don't have to look it up. Behavior must stay exactly the same.

Both methods get the package manager from the Android context and turn the package name into a string. Each then calls `getApplicationInfo` with that string and a local `int flag = 128` before reading the `metaData` field. The first site has a trailing comment saying it is PackageManager.GET_META_DATA, but the second has nothing. A reader there sees a magic 128 under a generic name. Since `metaData` is only filled in when that flag is passed, the name should say so.

I'll rename the local to `getMetaDataFlag` in both places and keep the existing comment. I'm choosing a rename over a shared class-level constant because it keeps the edit local and adds no new member. The value stays 128, so the JNI call and its boxed int argument are unchanged. Each variable is used only within its own method, so nothing else in the class needs updating. A test would only need to confirm that the channel metadata (for example the "LandeTro_Channel" key) still reads the same on a device.